GetSampleforPanelist is supposed to return "sampleId_panelistId" for the first live sample whose criteria take the panelist. When no live sample matches, it currently returns the id of the last live sample examined, not zero. That sends panelists to samples they don't qualify for. If nothing matches, the result should be "0_panelistId".

In GetSampleforPanelist, sampleId does two jobs. It is the loop variable that gets set for each live row, and it is also the value that gets returned. The break on lst.Contains(panelistId) keeps it at the first match, which is right. If no row matches, though, the loop just finishes and sampleId still holds whatever the last examined row set. The old comment even says so. Zero comes back only when there are no live rows at all.

I'll add a separate matchedSampleId, starting at 0. It gets set only just before the break, and the method returns it instead of sampleId. I'd rather not reset sampleId after the loop, because that ties correctness to loop shape. The other manager's GetSampleforPanelist has the same flaw with SampleID, so it needs the same fix. Tests should pin three cases. Two live samples with only the second matching should return the second. Live samples with none matching should return "0_id". No live rows should also return "0_id".